The button atom's internals are hard to read because several names say the wrong thing. The backing field for `Text` is called `el`. The helper that adds the hover effect and the pointer or not-allowed cursor is called `DisabledStyle`, although it runs for enabled buttons too. The per-variant style property is called `Style`, the same as the type it returns. The parallel `ButtonAtom` has the same naming. I want these names to describe what the code does, so the next person can follow the style composition without tracing it. Rendering must not change at all.

Right now `Button` stores its text in a private field named `el`. The `Text` setter writes that field and sets `IsIconOnly` when the value is null. `SizeStyle` reads `IsIconOnly` to pick between a square fixed width and padded width. The private `DisabledStyle(Style? hover)` returns disabled opacity with a not-allowed cursor when `IsDisabled` is set. Otherwise it returns the given hover style, or the default hover opacity, with a pointer cursor. The `Style` property switches on `EffectiveVariant`, pairs each HeroUtils variant helper with a call to `DisabledStyle`, and `GetNode` combines it with the size, text-size, radius and wrapper styles.

None of this is broken; the names mislead. `el` suggests an element, but the field holds a string. `DisabledStyle` is called on every render, and in the common case it produces the hover and pointer styling, not anything about being disabled. The name pushes a reader to assume it returns null for enabled buttons. A property called `Style` of type `Style?` compiles, but it sits in an expression full of other `Style` values and `Styles.*` members, so `& Style &` in `GetNode` reads like a type reference. It also hides the fact that this piece is the variant's colour and interaction styling, separate from `SizeStyle`.

I considered splitting the helper into separate enabled and disabled methods, but the single method that branches on `IsDisabled` is compact and the doc comment already explains it. Only the name is wrong. So I rename it to `InteractionStyle`, rename the property to `VariantStyle` to match `SizeStyle`, and rename the field to `text`. Each call site and the one use in `GetNode` follow. The bodies and the order of style composition stay exactly as they are. `IsIconOnly` is still set only when `value is null`, so assigning an empty string still restores padded width.

`ButtonAtom` has the same helper and property with the same misleading names, so I apply those two renames there to keep the two consistent. While I'm at it, I tidy a few nearby spots that read poorly and leave behaviour alone. These are the `fa` theme field in `InputStyles`, a throwaway `result` or `ret` local that is returned right away, a redundant cast in the `ButtonGroupAtom` constructor, and a `null as Style` arm in the alert. Other call sites may still need a look, but these members are private, so nothing outside the class should refer to them.

A test should show that output is unchanged. For each `ButtonVariant`, the rendered classes for enabled and disabled buttons should match what they were. The Ghost and Light hover overrides should still apply when enabled and give way to disabled opacity when disabled. A null `Text` should still give the square icon-only width, and an empty string should not.